The render-mode constants in the Qupaiui session bindings are each written with a redundant (int) cast on an integer literal. This clutters the declarations and hides the plain values. I want them written as simple integer constants with unchanged values and names, so they are easier to read.

Each of RenderModeExport, RenderModeExportThumbnail, RenderModeExportThumbnailCompose, RenderModeExportVideo and RenderModeThumbnail is declared as a public const int, and each is initialised with an explicit (int) cast on a literal. The literals are already int, so the cast does nothing. It only adds noise. The doc comment above them already warns that the declaration order does not match the numeric order. That is easier to check when the values stand bare. I'll remove the casts and keep every value as it is: Export 0, Thumbnail 1, ExportVideo 2, ExportThumbnail 3, ExportThumbnailCompose 4. I'll also keep the Register attributes exactly as they are, because they tie these constants to their RENDER_MODE_* names.

The constant type and values stay the same, so the compiled values that callers inline don't change and no callers need updating. I'm not reordering the declarations, so the comment about ordering stays accurate. A simple test can check that each constant still equals its expected number.